The crossarm analysis report does not build against the current engine and grid-model API. The metric units-convention value is now spelled METRIC, but this file still compares against the old Metric member in three places: the crossarm section label, the unit strings for moments, forces and stresses, and the crossarm heading label. It also relies on types that now come from the OCalcLE_Engine namespace. The report should compile again and keep showing metric units and labels when the metric convention is selected.

Right now the report compares PPLGridModel.Attribute.UnitsConvention against UNITS_CONVENTION.Metric in three places. One appends " m" to the crossarm label built from DisplayedName and the height from GL. Another swaps the ft-lb, lbs and psi strings for their metric versions, including " N-m" and " N". The third appends " m" to the crossarm heading label. The enum members now appear in upper case: other report code compares against METRIC and ENGLISH. So Metric no longer resolves, and the file fails to compile. The fix is to rename those three comparisons to METRIC and keep each branch's behaviour as it is. I am not adding a helper to decide whether units are metric. Other files test the enum inline the same way, and a helper would only make this fix bigger.

Separately, I am adding a using for OCalcLE_Engine. Sibling report files pick up that namespace too, so engine types this file uses have probably moved there. I still need to check which ones, and whether any name now clashes with LanlaNex or the using static ReportItems. Color is already aliased to the MigraDoc type, which covers that one. A check should run the report under both metric and English conventions. It should confirm that the labels get " m" only under metric, and that the moment and force units switch to N-m and N.